The map control's code is cluttered in ways that make it harder to read and maintain. There are stray double semicolons, casts that convert values to the type they already have, `== false` tests, `? true : false` ternaries, and throw-away temporaries that are assigned once and read once. Hand-rolled while-loop counters have vague names like `temp` and `a`, and one paint method is marked `unsafe` only to compare a handle against null. I want this tidied so the code reads plainly and needs no unsafe context. Observable behaviour must stay exactly the same: painting, zooming, panning and the drawing tools.

The control works, but much of it reads like mechanical output. Property accessors such as RefreshCount end in `;;`. Every empty HDC is built as `new System.IntPtr(0)` in its own temporary, such as TempHdc or TempHdcBuffer, and then passed straight to DrawMapHdc. Colours are copied into locals like backGroundColor, tempColor and transparentColor only to be used once. The polygon and line tool builders walk m_toolPoints with a while loop and a manual `i = i + 1`. My aim is to make each of these say what it means without changing what it does.

The only structural reason for `unsafe` on DrawMap is the check in the finally block, `pHdcPaint.ToPointer() != null`. Comparing against IntPtr.Zero expresses the same test, so the method can drop `unsafe`. The rule in the comment still holds: only release an HDC that GetHdc actually returned. While I am in that method I initialise pHdcPaint and finalHdc with IntPtr.Zero, and I pass IntPtr.Zero directly in the IsDragging and non-buffered branches instead of declaring TempHdc three times. The scale-bar save and restore, and the try/finally shape, stay as they are.

For the casts, I have to be sure each one is a true identity. In the middle-button zoom, `(int)Math.Round((float)(Width / 2 + hMouse))` rounds an int that has gone through float. Client dimensions are far below the range where float loses integer precision, so plain integer arithmetic gives the same newX and newY. The comment's example (width 400, cursor 300, newX 250) still holds. The `(int)` casts on ClientRectangle.Width/2 passed to Rotate, and the `(double)x` in Rotate, are implicit conversions anyway. The one that needs care is DrawRectangle(MireVo.Rectangle, Symbol). It casts Left, Top, Right and Bottom to double before calling the double overload. I expect those properties are already double. If any were integral, dropping the cast could bind to a different overload, or even back to this one. I need to confirm the property types on MireVo.Rectangle before removing the casts.

Boolean cleanups are straightforward. `!m_bRepaintBackMap` and `!m_MapScaleChangedProcessed` replace `== false`. IsPanning and the rectangle-width test return the condition directly. The width threshold stays strictly greater than one pixel, with height still ignored. For the tool symbol, the fill-colour check compares m_toolShape.FillColor against System.Drawing.Color.Transparent inline. That is the same Color equality as before, so its semantics, including how named and ARGB colours compare, do not change.

The loops become for loops over m_toolPoints.Count, and their variables are renamed to toolPoint and mapPoint. The polygon builder still closes the ring from m_toolPoints[0] after the loop and the optional drag end. That trailing variable gets a clearer name, firstMapPoint. Other one-shot locals fold into their call sites with no reordering of side effects: the PointToolEventArgs and InfoToolEventArgs construction, the Extent rectangle in the zoom-in tool, the pan buffer HDC, and the PaintEventArgs rectangle. The GetMapHdc call in the pan branch still happens after FillBackColor.

A test should pin down the behaviour that looks easy to break. The zoom-in centre point and the 180-degree Rotate mirror should give the documented pixel results. IsPanning should be true only while dragging with MapTool.Pan. The "rectangle drawn" test should flip exactly above one pixel of width. A transparent tool fill should yield FillStyle.Invisible. A polygon built from the tool points should be closed with its first point. Beyond that, a build confirming DrawMap compiles without an unsafe context, plus a manual paint and pan check in design and run mode, should be enough.